The comment above the "Read configuration" status text in the HWT101 register-read loop understates the padding. It says only 0 to 2 dots are added and lists widths for i = 0..4 only. Later iterations pad further, so the comment should give the real range and widths and stop misleading readers.

The status text is built with "Read configuration".PadRight(18 + 6 % (i + 1), '.'), and the base string is 18 characters. Working the modulo through: i = 0, 1 and 2 give 0; i = 3 gives 2; i = 4 gives 1; i = 5 gives 0; and from i = 6 onward 6 % (i + 1) is 6. The widths are therefore 18, 18, 18, 20, 19, 18, 24 and 24 for i = 0..7. The current comment stops at i = 4 and claims a maximum of 2 dots. That holds only if ilist has at most six entries, and ilist is probably longer, so the stated range is wrong.

I am correcting the comment rather than the expression. The dots are only cosmetic, and changing the padding formula would alter visible status text for no real gain. The JYME02CAN control has the same formula and a stale comment of its own, so its text needs the matching correction, noting 24 from i = 6 on. I should still check ilist's actual length here so that "0..7" matches it. No behaviour changes, so no test is needed.